In the generic trigger script, the `trigger` method takes a space-separated pair of indices, but its parameter and locals are named `i` and `j`. Those read like loop counters and hide what the string holds. Give them descriptive names so the message format is clear to anyone wiring up triggers. Behaviour must not change.

Today `trigger(string i)` splits its argument on a space into `j`. It treats `j[0]` as an index into `objects` and `j[1]` as an index into `animations`, then calls `Play` and `Rewind` on that object's animation with the chosen clip's name. The names `i` and `j` look like loop counters, so a reader has to work backwards from the uses to see that the string is "objectIndex animationIndex". I'll rename the parameter to `args`, since it is probably received as a message argument, and the array to `indices`. That is only a local rename. The method name and its string signature stay as they are, because callers probably reach it by name, perhaps through SendMessage, and that is worth checking across the project.

I'm deliberately not restructuring anything. The parsing is still repeated in both calls. Malformed input, a missing second token, or an out-of-range index still throws exactly as before. Adding validation would change behaviour, and hoisting the parsed values is a restructure, so that is separate work. Nothing else needs to change. There is no logic to test beyond confirming that a "0 1" message still plays and rewinds the same clip on the same object.